The player tests need to cover several fixes. Head bob pushes the camera forward and back, when it should sway it side to side. Walking on a wall under sideways gravity picks the footstep sound from whatever lies below in world space, not from the wall underfoot. Reviving always resets health to 100 and ignores a raised maximum. At the highest difficulty, the tests only check that the view holds still with no target in front. They should also confirm that mouse input still turns it. Without these checks, the gameplay fixes can quietly break again.

The walking test already records the camera's local height each frame to measure the vertical bob, and it checks that a footstep sound played. It says nothing about the other two axes. HeadBob currently builds the camera position with the horizontal term bobX in the z slot, so the camera surges forward and back. The fix moves bobX into x and pins z to 0. I will extend the existing Track lambda to also keep the largest absolute x and z seen. Then I assert that the sway falls between 0.05 and 0.5, and that the surge is exactly 0. The exact zero is deliberate, because any leftover z motion means the axes are still mixed.

For footsteps, StepHandler raycasts along world down. Under tilted gravity that can miss the surface the player stands on. It is changing to cast along the player's own down, which is -transform.up. At the end of the walking test I add a tall box to one side with a fresh PhysicMaterial. I set the step handler's material list to contain only that material, paired with a short clip. The floor's material is then no longer listed, so a footstep can only come from the wall. I switch gravity to Vector3.right, let the player settle for a few seconds, walk forward, and require that the audio plays at least once over 180 frames. One risk is that the player may not land on the wall. I am relying on the Run(3) settle time and the box's size and position. If the test turns out flaky, that is the first thing to look at.

For the difficulty case, the current test requires cam.forward to equal its earlier value exactly, with the target behind the camera. Exact vector equality on a camera direction is brittle, so I relax it to an angle of at most 1 degree. That check alone says nothing about whether the player can still turn. So I feed a small Mouse X input for one frame, run five seconds, and expect the view to have turned by 5 to 7 degrees. This probably ties to a change in the aiming or look code that is not in the files I am touching. I still need to confirm that this input really maps to that angle under the current sensitivity.

For revive, PlayerLogic.Revive is changing to reset health to healthMax instead of the literal 100. The existing check, logic.IsAlive(), would pass either way. I set healthMax to 150 before the hit sequence and, after the respawn click, read the private health field and expect exactly 150. Setting the maximum early matters. It makes 100 a wrong answer, so the test fails against the old code.

The other assertions in these tests should stay as they are: the flash colour, killer tracking, respawn position and weapon unhiding. The new checks only add coverage. Related changes in the weapon tests cover the droid distance logic, turret gating and laser endpoints. They are separate from this file.

What the tests must pin down: the bob sways only sideways, never forward; footsteps use the surface along the player's down; revive restores the configured maximum; and at difficulty 2 the view stays steady without input but still follows the mouse.